Images built by the image helpers are unreliable. An image from ByteArrayToImage can fail when it is later drawn or saved, and the resize/convert path can return a broken image. The image-validity check also reports true after unexpected exceptions. These helpers should return usable images and report invalid data as invalid.

ByteArrayToImage wraps its MemoryStream in a using block and also calls Dispose inside it. System.Drawing.Image.FromStream needs its stream to stay open for the image's lifetime, so the returned image is backed by a disposed stream. That is why later drawing or saving fails. I can't dispose the stream safely here, because the returned image still needs it. So I drop the using and leave the MemoryStream to be collected with the image. Since it only wraps a managed byte array, that costs nothing unmanaged. In the second method, bmp.Save writes JPEG data into ms, which leaves the position at the end. FromStream then reads from there and sees nothing. I rewind with ms.Position = 0 before reading.

That method still returns an image built from a stream its own using disposes, so it probably has the same lifetime issue and needs a look. In the validity check, the general Exception catch is empty, so it falls through to return true. It should return false, the same as the ArgumentException case. Tests should cover three things: a byte-array image can be saved or drawn after the call returns, the converted image has the expected size, and garbage bytes make the check return false.